The dress-up screen's "select previous" handler always reports false, even when the active clothing tab actually moved its selection back. Callers therefore can't tell whether the input was handled. It should report true only when a previous item was really selected.

Right now the method looks up the active UINavigationManager under the "ClothingMenus" child, passing false so that only the currently active tab's manager is found. It then calls SelectPrevious(UISelectionType.AUTO) and keeps the outcome in a local that only lives inside the null check. That local drives the `!result` branch, but then it is dropped, and the method returns a hard-coded false. The comment even says it returns false no matter what. Any caller that relies on the return value to decide whether the input was consumed probably falls through to its own fallback handling every time.

The fix is to declare `result` before the null check, defaulting to false, and assign it from SelectPrevious. The method then returns that value. The `!result` branch stays as it is. When no active navigation manager exists, the method still returns false, which is the right answer because nothing was selected. I'll update the comment to match. Callers that were written around the old always-false behavior still need a look, since they may now act differently when the move succeeds. A test should cover three cases: a successful SelectPrevious returns true, a failed one returns false, and a missing manager returns false.